A few things in the check-in app behave wrongly. A server URL passes validation whenever its host merely contains one of the allowed domains, so a host that only looks similar is accepted. After a guest list merge, the per-ticket guest counts stay stale. Storing an overwatch that is already kept must not lose its pending check-ins. The guest-list filter's timestamp also depends on the device's culture. Validation, statistics and resync should all stay accurate.

Right now `IsUrlValid` splits the URL on slashes and accepts it when `splitted[1].Contains(white)` holds for some whitelist entry. That is a plain substring test on the host, port included, so a host that only embeds an allowed domain passes. I want the host without its port, with a dot in front, to end with a dot plus the allowed domain, using ordinal comparison. That accepts the exact domain and its subdomains and rejects look-alikes such as a host with an extra suffix. Parsing with `Uri` would also work, but the suffix check fits into the existing split. The whitelist comment has to change to match. In the test I add an InlineData for a host that only extends an allowed name.

`TicketGuestCount` recomputes only when `guestDataChanged` is set or nothing is cached. `MergeGuestlist` replaces and appends items in `Guests` without setting that flag, so the counts stay stale. Setting the flag at the end of the merge fixes this, and the test checks the "Event" and "2" counts after a merge. For `SetOverwatch`, I still need to look at how re-storing a kept overwatch treats its pending rows. A test should check that the pending amount is unchanged after the overwatch is stored again. The filter string should format `GuestlistTimestemp` with the invariant culture.